The private helper `IscheckedButtonAPEnable`, which locks or unlocks the manual mixer input buttons, has an awkward name that reads like a boolean query. It has this name in many mixer views. It should get a clear verb-style name everywhere, with no change in behaviour, so readers can see that it sets enabled state.

Right now `IscheckedButtonAPEnable` is a private void method. In this view it walks the input buttons and keeps a button locked while its channel belongs to the active AutoMixer or GateAutoMixer, or while the remote mix uses it. Every other button gets unlocked. The "Is" prefix and the odd casing make it look like a predicate that returns a bool, but it changes state. The views call it after the AutoMixerValues and GateAutoMixerValues property-changed handlers, after the bypass and ducker handlers, and after the mixer value changes. I'm renaming it to `SetCheckedButtonAPEnabled`, which says what it does.

Each view declares its own private copy, so there is no shared base to rename once. I have to rename the declaration and every call site in each view: local and remote AEC, ANS, AFC, the all-mixer views and the others. Otherwise the build breaks. I'll search the whole project for any leftover references, including XAML or reflection-based uses, though I'd expect none for a private method. The bodies stay the same, so no new test is needed. A build plus a quick check that toggling the auto mixer still locks the right buttons is enough.